The splash window's background image often fails to appear. File paths containing spaces or other escaped characters are rejected, and pack or web URIs are never loaded. The background should show whenever the image exists. Only a missing local file should leave it empty.

Right now SplashWindow checks `File.Exists(backgroundImageUri.AbsolutePath)` before it assigns a BitmapImage. AbsolutePath is the escaped URI path. For a file URI pointing at a folder with a space in its name, it holds "%20" instead of the space, so File.Exists returns false and the background stays empty even though the file is there. On Windows it also starts with a slash before the drive letter, which may matter too. For a non-file URI, such as an application resource, the path is not a filesystem path at all, so the check always fails. Such images could never be shown.

My plan is to check existence only for file URIs, using LocalPath, which is unescaped and in native form. Every other kind of URI goes straight to BitmapImage. I considered simply unescaping AbsolutePath, but that still rejects non-file schemes, and LocalPath already exists for this purpose. A non-file URI that doesn't resolve will now surface as an error from BitmapImage instead of a silent empty background. A relative Uri would throw on IsFile, so callers probably need to keep passing absolute URIs.

Tests should cover four cases: a file path containing spaces loads, a missing file leaves Source null, a pack URI loads, and UNC file URIs resolve through LocalPath. The doc comment also needs updating to describe the new rule.